Several views still write fully qualified names such as System.Windows.MessageBox, System.Exception, System.DateTime and System.IO.Path, while other calls in the same files already use the short forms. This makes the dialog code noisy and uneven to read. The code should use the short names everywhere, and how the app behaves must not change.

In CredencialesView, the printer checks and the WhatsApp confirmation call System.Windows.MessageBox.Show with the full name. The same pattern shows up in PlanesView, in the backup/restore view and in the products view. Those views also mix in System.Exception catches, System.DateTime.Now, System.IO.Path and a fully qualified IEnumerable<Fila>. In some spots the short MessageBoxButton and MessageBoxImage sit right next to the long System.Windows.MessageBox, so in those files System.Windows is clearly already in scope. The long prefixes were probably written to avoid a clash with System.Windows.Forms.MessageBox. That clash is the edge case to watch: if a file, or global usings, also brings in WinForms, the short MessageBox becomes ambiguous and the build fails.

I'll drop the prefixes and not add an alias, because the backup and products views already depend on plain System.Windows. Before that I still need to confirm that each touched file has using directives, or implicit usings, for System.Windows, System, System.IO and System.Collections.Generic. No logic, message text or button choice changes. There is nothing new for a test to pin down. A clean build with no ambiguity errors, and each dialog still showing its usual text and buttons, is enough.